After a file search is stopped, hits that the background search had already found can still show up in the results list. A stopped search should add nothing more to the list, so that what the user sees after stopping stays as it was when they stopped.

The searcher sends each hit to the form with form.Invoke on addFoundItemDelegate, which today points straight at form.AddFoundItem. End sets isRequestEnd, and it runs on the form's thread. The worker probably checks that flag between items, but a hit can already be queued for the UI thread when End comes. When the UI thread later runs that call, form.AddFoundItem adds the item with no check, so the item appears after the user has stopped the search.

I plan to point the delegate at a small wrapper in the searcher that checks isRequestEnd before it calls form.AddFoundItem. The wrapper runs on the form's thread through Invoke, as End does, so the two are ordered on the same thread. A hit that runs after End sees the flag and is dropped. A check only on the worker side would still leave the race. The constructor clears isRequestEnd, so a new search is not blocked by an old End. A test should stop a search while hits are still arriving and confirm that nothing is added after End returns.